The AQWA command classes, such as AcleReleaseCallBackProject and BackupAQWAProject, carry the Command attribute but don't declare themselves as commands through the common command contract. Anything that expects a command type can't treat them uniformly. Every AQWA command should be recognisable as a command by its type.

Today AcleReleaseCallBackProject and BackupAQWAProject are plain classes. The CommandAttribute decorates them with a namespace and exposure level, and BackupAQWAProject also carries DataContainerMethodForJournalingAttribute. Nothing in their type says they are commands, so code that wants to handle commands generically has nothing typed to rely on. The same gap exists across the other AQWA commands, including CloneSetup, CloneResults, RefreshModelCommand, SmartEditorStart, HashRequired and SetSaveDirectory. I'll add ICommand to each of them in the same pass so the set stays consistent.

I could keep relying on attribute discovery alone, but an interface is checked by the compiler and doesn't need reflection. What ICommand requires is something I still need to look at. If it declares members, each class has to provide them, or the build breaks. For the partial classes, the interface only needs to go on one declaration. A test should confirm that every type carrying the Command attribute in this namespace also implements ICommand.